In the setpoints form, applying a value that is not a number or is too large for its field should only report the error. Today an oversized timer is not handled, and the workpoint is already written before the timer fails. A bad entry must report itself and leave the machine connected, welding and unchanged.

Right now btnApply_Click writes the workpoint through myMachine.Workpoint.WriteValue first. Only after that, and only when the system is not old and the timer box is not empty, does it convert txtTimer to a ushort. A timer such as 70000 makes Convert.ToUInt16 throw OverflowException, which nothing in the handler catches. Because the workpoint is already written, a failed apply leaves a partial change. FormatException is caught but passed to HandleError as a bare message, and I need to check whether that path disturbs the connection.

I will convert the timer before any write, giving 0 when it does not apply, so a bad timer writes nothing. I will catch OverflowException next to FormatException and route both through HandleError(exc, false) so the machine is kept. A test should apply "abc" and then a good workpoint with timer 70000. It should check that both are reported, the machine stays in masters with the arc on, and the workpoint keeps its earlier value.